When an online, non-company equipment order mixes device types, the order information email builds its attestation PDF (terms and conditions, rental agreement and video) from whatever device type the last order line happens to have. If the device that needs attestation is not the last line, the customer gets the wrong documents, or documents for a device that needs none. The attestation content should follow the order line whose device type actually requires attestation, regardless of where that line sits in the order.

In OrderInformationEmail, DeviceTypeID starts at 0 and is overwritten on every pass of the detail loop, so after the loop it holds the last row's device type. Later, for orders that are online and not company orders, GetDeviceTypeByID(DeviceTypeID) drives the terms, rental agreement and video lookup. Row order alone therefore decides which device type gets attested. That is the cause of the problem.

The loop already keeps chckIsPathway, which is probably set once a row's device type is one of the five attested types. I plan to assign DeviceTypeID only while that flag is still false. The first attested row then fixes the value, and later rows leave it alone. This avoids a second scan over listEquipOrderDetails or a new variable. It depends on the flag being set after the assignment within the same pass, so that the matching row still writes its own ID. I need to check where chckIsPathway is set and confirm it is only ever set to true, never reset. I will also update the comments at the declaration and at the lookup so they describe the new rule.

Edge cases. If no row has an attested type, the flag never turns on, and DeviceTypeID ends up as the last row's type, the same as today. If two different attested types appear, the first one wins. The wording of the comments should say so.

Tests should cover three orders:
- an attested row followed by a non-attested row, where the attested type must be used;
- two distinct attested types, where the first must be used;
- no attested rows, where the last row's type must still be used.